Mail queued by this method cannot be processed when the server runs on Linux or macOS. The queue paths assume Windows backslashes, and the data file gets a lowercase ".dat" extension. Queued mail should land in the smtpqueue "new" folder under a name the rest of the queue recognises on any platform.

Right now the method builds the queue directory by formatting ".\smtpqueue" with "new" using a backslash separator. It then appends "LIN" plus a unique ID and a lowercase ".dat" extension. On a non-Windows system the backslashes are not separators, so the file probably ends up somewhere other than the real new folder. Even when the path resolves, the lowercase extension is a problem on a case-sensitive filesystem. The queue recovery code lists "*.DAT", and the POP3 downloader writes uppercase "DAT" files. So a ".dat" file could be skipped there, and the job loader probably will not match it either.

I will build both the directory and the file name with Path.Combine and use ".DAT" to match the other writers. The same conversion is needed across the other queue code: the POP3 downloader, the queue manager's recovery paths, and MoveJobFiles. On Windows nothing should change, because the names are case-insensitive there. A test should check that a queued message appears under smtpqueue/new as LIN&lt;id&gt;.DAT on a case-sensitive filesystem, and that the recovery step's "*.DAT" lookup finds it.